The Achievements menu is empty apart from its caption and back button, so players cannot see which achievements they have earned or how to earn them. The menu should list every achievement with its title, description and icon, taken from the player's saved progress.

Right now the Achievements menu (menu 5) gets only a "Caption" label and a Back button. Progress is recorded, since PlayerProgress tracks unlocks, but the screen never shows any of it. I want a scrolling list like the campaign and map lists. I'll build it with Gui.List, giving it element id 543. It needs one row per achievement, so I'll size the arrays from System.Enum.GetValues(typeof(ACHIEVEMENT)).Length - 1. I'm assuming the last enum value is a count or sentinel and not a real achievement, and that still needs a check. I'll pass empty string and int arrays, because the list probably fills in each achievement's title, description and icon from PlayerProgress when it is shown. That keeps the saved state as the single source, so the rows are not baked in when the menu is built.

The list also has to join the foreach that sets menuQuick and menuWifi, just as campaignList, maps and hostMaps do. A test should unlock Rookie, open the menu and check that element 543's row at index 1 reads "Rookie\n\nKilled 3 enemies". It should then restart on the same prefs file and confirm the unlock is still there.